Selecting a vault folder in the explorer hands plug-ins and commands the raw web-service folder object. They expect the document services' folder entity, as the file nodes are also meant to provide. Folder nodes should expose that entity while keeping the web-service folder reachable for code that still needs it.

Today DocFolder.ContainedObject returns the web-service Folder it was built with. Callers probably work with Connectivity.Services.Document.Folder, so they are handed the wrong type. Simply swapping the returned object would break code that casts ContainedObject to the web-service Folder. So I keep that object reachable through an explicit IServerObjectHolder.ServerObject, and I make ContainedObject fetch the services' folder through FolderServices.Instance.GetFolder with VaultUtils.Connection and Folder.Id. FileExplorerObject gets the same treatment, using the file version id.

The fetch goes to the server, so I cache it lazily in m_entity. That way selection churn doesn't repeat the call. RefreshState reloads Folder, so it must clear m_entity too, or the node would keep serving a stale entity. Any existing casts of ContainedObject to the web-service Folder still need a look and should move to ServerObject. A test should check two things. ContainedObject should return a services folder with the same id. After RefreshState, it should be read again.